The subtitle test form's load handler is named F_Login_Load, as if it belonged to a login form. That name misleads anyone reading or searching the code. The handler should be named after the form it serves, and the form must keep initialising its controls on load exactly as it does now.

The form's Name is "F_SubtitleTest", and its Load event is wired to a method called F_Login_Load. That method sets up the subtitle controls, such as the SelectedIndex of FSubtitle_cbRow01FontColor and FSubtitle_cbRow01DisMode. The name tells you nothing about the form and sends readers looking for a login form. I will rename it F_SubtitleTest_Load so it follows the FormName_Load pattern. I am not adding a second handler, and the body stays as it is.

The name appears in two places in this file: the method declaration and the "this.Load +=" subscription in the designer initialisation code. Both have to change together, or the build breaks. I also need to search the project for any other reference to F_Login_Load. There may be a real login form with its own handler of that name, and that one must not be touched. The test is simple: opening the form should still fire the handler, so both combo boxes start at index 1.